The graffiti skip offer on the wall is missing its skip button. After a loss, the ExtraLife and Thunder graffiti each show their offer button, but the Skip graffiti only offers Butt-Retry. Players should be able to accept the skip from the wall, like on BB2.

The loop walks the three offer pages: ExtraLifeAttention with Buy-ExtraLife, ThunderAttention with Butt-Boost, and SkipAttention with Butt-Skip. For BB2 it wires up both the offer button and Butt-Retry on every page. For the wall it wires Butt-Retry on every graffiti page, but it skips the offer button when the offer is Butt-Skip. So Graffiti-SkipAttention can only be declined. The comment says outright that the wall's skip offer has no button. Now that the wall needs one, I drop the exception and wire Graffiti-SkipAttention/Butt-Skip the same way as the other two.

This keeps all three offers symmetric, so I remove the condition instead of adding a separate special case, and I fix the comment to match. It probably depends on a Butt-Skip child existing under Graffiti-SkipAttention on the wall. If it doesn't, Button or the lookup may fail, so that scene data still needs a look. A test should check that each of the three graffiti pages on the wall has a working offer button as well as Butt-Retry.